A skill's aiming swipe should begin on the same press that taps the skill, and releasing anywhere should finish the aim. Today a swipe added while a tap is handled waits for the next press. A swipe released off its target is also cancelled. So aiming needs a second touch, and dragging away from the button throws the aim away. Taps should keep cancelling when released off target.

Today Gesture.Press returns early when Target is set and the hit is something else. Otherwise it sets _isStart, stores _lastPosition and sends OnStart. Release sends OnFinish only when Target is null or the hit equals Target, and OnCancel otherwise. That rule suits a tap but not a swipe, whose whole point is to be dragged away. So I make the finish decision an overridable check. The base Gesture, which swipes use, finishes wherever it is released. TapGesture overrides it to keep the over-target rule. I also rewrite Press so that _isStart is computed from the target test every time. A press that misses now clears the flag explicitly instead of leaving it untouched.

The input loop also has to change. It iterates a snapshot of _gestures, so a swipe added inside a tap's OnStart handler never sees that press. Instead I walk the live list, keep a handled list, and keep the rule that removed gestures get nothing more. Tests should check four things. A swipe released off target sends OnFinish. A tap released off target sends OnCancel. A gesture added during OnStart receives the same press. A gesture removed mid-loop receives nothing.